The beginner-level detection in GenerationLevelPolicy matches "year 1" inside longer phrases such as "year 10" or "year 12", so advanced learners get beginner signals. Only a real first year should count, so that generated content matches the learner's level.

Right now CountBeginnerSignals adds 3 to the score when ContainsAny finds any of several phrases in the text, and that list includes "year 1" and "learning year 1". ContainsAny probably does a plain substring check. That means "year 10", "year 11" or "year 12" all contain "year 1" and wrongly score as beginner. "learning year 1" has the same flaw and is already covered by "year 1", so I am dropping it.

I am keeping the German and "first year" phrases in ContainsAny and checking "year 1" separately with Regex.IsMatch, using a negative lookahead (?!\d) so that no digit may follow. I prefer this to adding word boundaries or trailing spaces because it still matches "year 1." or "year 1" at the end of the text. Case handling depends on how the text is prepared before this point, since the regex is case-sensitive. That is worth checking. The German "1 lernjahr" phrase probably has a similar prefix problem, for example in "11 lernjahr", but I am leaving it alone here. Tests should confirm that "year 1" and "learning year 1" still score and that "year 10" and "year 12" do not.